When a feature tree node has an empty StableId, its chunk key becomes "doc1:feature:", with nothing after the type. Every such node of the same type in a document then shares one key and they collide. Nodes with an empty StableId should fall back to their Id, just as null ones do, so each gets a distinct key.

Right now nativeId is computed as node.StableId ?? node.Id, so the fallback only fires on null. An empty string passes through, and chunkKey becomes "{docId}:{nodetype}:" with a blank tail. The existing comment even calls this out. Two empty-StableId features in one document then produce the same key, and that duplicate also lands in native_id. Nodes from the extractor can evidently carry StableId = "", so treating empty like null is the fix. I'll use string.IsNullOrEmpty rather than IsNullOrWhiteSpace. Whitespace-only ids are a separate question, and I'd rather not widen the behaviour silently.

The stale comment about empty StableId needs rewriting to say null or empty now falls back to Id. The nodeIdLower handling and the key format stay as they are. A test should chunkify a tree with two Feature nodes whose StableId is "" and different Ids. It should assert the feature keys are exactly "doc1:feature:node_1" and "doc1:feature:node_2", in that order.